The policy-check holder leaks resources and selects the wrong patients. The WCF clients for the OMS policy check service are opened and never closed, so connections pile up during long batch runs. The wait handles used to synchronise per-patient lookups are never released. The query meant to pick patients never checked, or not checked in the last month, actually asks for both at once, so it returns nothing useful. If a page of patients yields no successful lookups, the batch can keep fetching the same page forever. All of this should be fixed.

Both service call sites, the CheckOMSPolicyServiceClient path with its ref-based Operation and the path that sends a request through serv and gets back a MsgResponse, open or use a proxy and then leave it alive after the call. Under repeated batch processing that exhausts channels. I'll wrap each Operation call in try/finally and then either Abort or Close depending on State. A faulted WCF channel throws on Close, so Abort is the correct teardown there. I'm not using a using block, because Dispose calls Close and would hide the original exception behind a second one. In the MsgResponse path the response variable has to be declared before the try so it stays in scope afterwards.

In the two batch loops, each pass creates an array of ManualResetEvent and then waits on it with WaitHandle.WaitAll. After the wait, nothing touches the events again. I'll close each one right after the wait so the kernel handles are freed on every pass rather than left to finalisation.

The patient selection builds componentCondition1 from two criteria on siaLastCheckPolicysTime: equal to null, and less than today minus one month. With ConditionType.And no row can meet both, so the intent clearly needs Or. Once the query actually returns rows, a new risk appears. The loop pages by querying again, and only patients whose save updates the timestamp drop out of later results. If every lookup on a page fails, repProcess ends up with no children, nothing is saved, and the next query returns the same patients, so the loop never ends. I'll break out when repProcess.Count is zero, before Run. This does mean a page that fails entirely stops the whole batch, which I accept as better than spinning. A test should check that an all-failure page terminates the loop, and that a patient with a null check time and one with an old check time are both selected.